The Treasury filter and form definitions no longer build against the Kernel form-field builder API. Several calls to AddDocNo, AddAccount and AddDocDate pass named arguments that the builder methods do not declare, so the project fails to compile. The filters need to build again and behave as intended: the "SubjDocNo" document-number field stays hidden unless starred pay subjects exist, the multi-select recipient account filter keeps the name "SubSb", and the "ChqBookDate" cheque-book date fields stay single dates rather than ranges. Treasury screens cannot be built or used until this is fixed.

Several builder calls in this file use argument names that the Kernel extension methods probably no longer declare. The subject-related AddDocNo call passes showLabel, @alias and setupControl. The recipient AddAccount call passes @alias for its field name. The two cheque-book AddDocDate calls pass createControl: false as their second argument. The AddAccount overload takes name, title and initControl. I expect AddDocNo and AddDocDate to follow the same naming, but I still need to check their signatures. The name is what other code uses to look up a field, so "SubjDocNo" and "SubSb" have to end up in the name parameter, not an alias slot.

I'm fixing the call sites rather than adding compatibility overloads to the Kernel with the old names. Overloads that differ only in parameter names do not work in C#, and the Kernel already uses name and initControl consistently. For AddDocNo I use name and initControl, and I drop showLabel, which probably has no matching parameter. The visibility lambda stays the same. For AddDocDate I pass false as range. It sits in the second position and is followed by the positional name and title, which C# allows because the named argument is in its proper position. I need to confirm that false there really means a single date.

The AddAccount call for "SubSb" gives selectionMode and then jumps straight to name, so it relies on multiselect having a default. The Kernel overload needs multiselect = false for that. The call site with "{0}.GenericDoc.SubSb" still passes true positionally, so it is unaffected. Other files in the module need the same kind of fixes. A Condition.Merge call switches to withAnd. Report AddColumn calls move to positional arguments. One file needs a using alias for CalrenorExtensionMethods. CTreasuryMgr may need to become partial if another file extends it. I should also check that the Chq registration is still handled somewhere.

A test should build the subject filter and assert a field named "SubjDocNo" that is hidden when GetStaredPaySubjects() is empty and visible otherwise. It should check that the "SubSb" account field is multi-select. It should check that both "ChqBookDate" fields are single dates with their translated titles.